Exporting a chart image to Excel downloads an .xls file with the right name, but the image is missing. The markup that reaches the browser does not include the table holding the picture, because the control tree is rendered through a GridView that, at least under Mono, ignores the table. The download should contain that table with the image, and keep its Excel content type and UTF-8 encoded file name.

Export.ToExcel builds a Table and a GridViewRow whose cell holds the img tag pointing at the given URL. It then renders GridView1 into a StringWriter, writes that string to the response and ends the response. The GridView is meant only as a container. Mono's GridView renders only the table it builds from bound data, not a table added to its Controls. Because nothing is bound, the image never reaches the output. I could bind dummy data so the GridView draws its own table, but that would produce a different table from the one we build. It is simpler to call RenderControl on our table directly and update the comment to explain why. The headers and the Response.Write/End sequence stay as they are.

To test this without a server, I subclass SimpleWorkerRequest to record known and unknown response headers. I install an HttpContext built on that request as HttpContext.Current, call ToExcel, flush, and reset the context in a finally block. The test should pin three things. The content type is application/ms-excel, compared only before any ";" in case a charset is appended. The Content-Disposition carries a name with non-ASCII characters and a space in UTF-8 URL-encoded form, with ".xls" appended. The body contains a table, tr and td wrapping the img with the exact src, matched with flexible whitespace.